The label designer's field groups no longer match the fields labels actually carry. It still offers retail-till items such as stock on hand, committed, cashier, terminal and tax, and it misses label fields such as generic name, MRP, promo price and dates, batch and expiry, logo, warranty, IMEI and serial, and net weight with packed-on and best-before dates. The size and size-code format checks, the default format for a new design, and the report of left-out fields also use the old terms. The designer should offer exactly the fields a label can print, grouped sensibly, so that designs made in it print as expected.

Today DesignEditorViewModel builds its field picker from seven static arrays: product, price, stock, shop, other, device and weighed. Each array is filled with LabelShownField values from a till-style vocabulary. There are SecondName, BrandName and CategoryName; PriceIncludingTax and Tax; a long run of stock counts such as StockOnHand, OnOrder and ReorderPoint; Shop and ThisShopOnly; Cost, Barcode, SearchCode and Notes; DateAndTime, Cashier and ThisTerminal; and a lone PricePerKilogram. None of that is what a shelf or product label shows. The groups need to list the fields a label can really carry, and they need to use the names of the field set I am aligning to.

I am keeping the seven groups and changing only what goes into them. Product becomes Name, GenericName, Brand, Category, Variant and Size. Price becomes Price, Mrp, PromoPrice, PromoOff and PromoUntil. Stock becomes Batch, Expiry and Manufactured, because on a label "stock" means the lot, not the count. Shop becomes ShopName, ShopPhone and Logo. Other becomes Sku, Unit and Warranty. Device becomes Imei, Serial and DeviceFacts. Weighed grows to NetWeight, PricePerKg, PackedOn and BestBefore. I considered merging groups or deriving them from the enum, but the headings are part of how the picker reads. A fixed, hand-ordered list per heading keeps the order deliberate.

The format checks move with the vocabulary. ShowsSizeFrom now asks Info.Offers(LabelShownField.Size) instead of SizeAttribute, since the size field is now what carries the attribute pick. ShowsSizeCodeSize and the design builder compare against LabelFormat.SizeCode instead of SizeTags. The builder keeps the same shape. It passes sizeAttributeUid only when Size is offered, and null otherwise. It uses sizeTextSize for SizeCode and Large for every other format. It keeps nameMode only when Name is offered, falling back to FullName. A new design's default format becomes LabelFormat.Classic instead of Side.

The preview's left-out report splits result.LeftOut on a reason. It used to separate DrawnNearby from everything else. I am switching that split to NoValue, so one list holds fields left out for other reasons and the second holds those with nothing to print. The local variable is still called drawnElsewhere, and that name no longer describes what it holds. I need to check that the wording this second list feeds suits "no value" rather than "drawn nearby", and rename or rephrase to match.

Other code moves with this. The ApplicationHost wiring now hands ChangeLabelDesign and ChangeLabelStock the created item directly, and it gains a label subject builder over brand, category, variant and profile lookups, so the designer's services line up with the new label model. The word tables that give each field its heading text probably need entries for the new members. Any view binding to the old groups, and any saved design holding an old field value, need a look.

Tests should pin down several things. Every field appears in exactly one group, and the groups hold the members above in order. A fresh editor starts in Classic. ShowsSizeCodeSize is true only for SizeCode. ShowsSizeFrom follows whether the format offers Size. The built design carries sizeAttributeUid only when Size is offered, uses sizeTextSize only for SizeCode and Large otherwise, and falls back to FullName when Name is not offered. A preview result that mixes NoValue with other reasons should land each entry in the right list.